The managed bindings for several RfidApi result records only bind some of their Java fields. From C#, callers can read a version's major and release numbers but not its minor and maintenance parts. They can read an antenna port's state but not its last measured antenna-sense value. They can read nothing at all from the register info that RFIDMacReadRegisterInfo fills. Without these, apps and tests cannot show a full firmware version, detect whether an antenna is connected, or check a register's type, access, bank size and selector. These values should all be readable (and settable) like the fields already bound.

Right now RfidVersion binds only Major and Release. Its summary says only the parts callers read are bound. RfidAntennaPortStatus binds only State. RfidRegisterInfo binds nothing, and its summary says that no caller reads its fields. The Java side still fills these objects completely when the native calls return. The data is there, but managed code cannot reach it. The gap comes from binding fields only on demand, and there is now demand: callers want the full version, the sense reading and the register metadata.

The fix is to follow the pattern the sibling fields already use. Each field gets a property with a Register attribute naming the Java field, and a getter and setter that go through _members.InstanceFields with the "name.I" signature. These are plain int fields on records, so GetInt32Value and SetValue are the right calls. I could add getter methods or a helper that reads the whole record at once. But that would differ from every other field in this file, and the records have no Java methods to call anyway. Each of these classes already has a _members that class_ref uses, so no new JNI plumbing is needed. I keep the setters even on result-only records, because the existing State, Major and Release properties have them, and the call pattern fills an object the caller passes in.

The new fields are minor and maintenance on RfidVersion, and antennaSenseValue on RfidAntennaPortStatus. RfidRegisterInfo gets registerType, accessType, bankSize, selectorAddress and currentSelector. The edge cases are all about the names and types matching the Java class exactly. A misspelled field or a wrong signature letter probably only fails when the field is first accessed, not at build time. I'll check each field's declared type in the Java class before relying on "I". selectorAddress is an int on the record, even though register addresses on the managed side may be a narrower type, so callers may need to cast when they compare. The bank fields only mean something for a banked register. I'll say that in the summary rather than trying to hide them for other registers.

The comments need to change too, because several are now wrong or misleading. The RfidRegisterInfo summary claims none of its fields is bound, and the RfidVersion summary says only two parts are bound. I'll rewrite both to describe what the fields mean: RFID_REGISTER_ type values, RFID_REGISTER_ACCESS_ values, the four version parts. The file header and the per-class notes for Rfid18K6CKillCmdParms, RfidAntennaPortConfig and RfidRadioLinkProfileIso18K6CConfig talk about how the pieces are split across files. I'll shorten them to say what each record is, since that is what a reader needs.

Nothing outside this file should need to change for the bindings themselves. The constants the descriptions refer to are presumably bound elsewhere in RfidApi, but that is worth a quick look.

The tests should pin down real values, not just that access succeeds. After reading the version, Minor and Maintenance should match the bit fields of the MAC version register at offsets 16 and 8, next to the existing Major and Release checks. For register info, I'll write the antenna descriptor selector and then read the info for the dwell register. It should come back as a banked, read-write register whose bank size is the port count, with the selector register's address and the current selector of 1. For the antenna sense value, it should be at or above the configured threshold while the port is disconnected, and below it once the simulated port is marked connected.